The solviria customs-declaration LPN generation for receipts is out of step with the receipt related-data cache. It still works with v_receipt_detail rows and still asks the cache for details already filtered. The cache's detail list is probably now meant to be read whole and filtered afterwards, as the shipping and inventory code does with its own rows. The generator should work from the receipt detail list rows and keep selecting the same lines. The LPNs it produces must not change.

Right now the class keeps its details as a List<v_receipt_detail>. It fills them by passing this.BuildQuery() straight into relatedData.GetVDetails after registering the receipt id. GenerateLpnDetails and GenerateLpn both take a v_receipt_detail. I want the details typed as v_receipt_detail_list throughout. GetVDetails gets no filter. I read the receipt's rows from the cache, then apply BuildQuery through AsQueryable().Where(...), which fits how the other callers of these related-data caches now filter rows in memory. The cache is registered for this receipt first, so the in-memory filter only runs over that receipt's lines. The existing comment still holds: details must be loaded before the pack rows, because GetPackDetails looks rows up by the details' PACK_IDs, so the order of those calls stays as it is.

Several things need a look. BuildQuery has to produce a predicate or query model that applies to v_receipt_detail_list rather than the old view. If it can return null, the Where call may not cope, whereas the shipping-history helper checks for null on purpose. GenerateLpn reads SKU_ID and LOT_ATTR01 from the detail, and GenerateLpnDetails probably reads more fields. The list type has to carry every field these methods use, with the same meaning. A test should fix two things on a sample receipt: the filtered details are the same lines as before, and the generated LPN strings (WHCONFIGUDF2, SKU, lot, pile number) are unchanged, both with and without a productLot given.